The AMG matcher code for the Snowflake AST carries `using` directives for `Zenletia.Common.Tools.CSharp` and `Zenletia.Common.Tools.Grammar` that it no longer needs. It also spells out long, fully qualified `Zenletia.Common.AST.Option<global::Miberia.AnsiSql.AST.…>` types on every local that holds an optional property. This is noise and ties the file to namespaces and type names it has no real reason to mention. The file should lose the unused imports and the redundant type spelling. Matching must behave exactly as it does today for every optional and required property.

Each matcher here follows the same pattern for optional properties. It reads the property into a local, for example `option2 = _.CopyGrants`, `option3 = _.AtBeforeTimeTravel`, `option = _.External`, `option2 = _.With`, `option3 = _.CommentClause` or `option1 = _.Assign`. It then checks `HasValue` together with the matcher's `Specified` flag, and calls `MatchCompound`/`MatchAtom` or the `MultiMatch…` variants on `Value`. Every one of those locals is declared with the full type, such as `Zenletia.Common.AST.Option<global::Miberia.AnsiSql.AST.SqlCopyGrants>`. That repeats what the property already declares and couples the file to the exact name and namespace of each referenced AST type.

I want to declare these locals with `var`. The inferred type is simply the property's declared type. As long as each property already returns exactly the `Option<T>` named on the left, nothing changes in what is stored or in how `HasValue` and `Value` resolve. The one edge case I have to rule out is a property whose type differs from the declared local, where an implicit conversion currently happens at the assignment. With `var`, that conversion would disappear and overload resolution on `MatchCompound`/`MatchAtom` could shift. So for each of these properties I need to confirm the return type matches what is spelled out now.

I could shorten the types by relying on the `Zenletia.Common.AST` import that stays in place and writing `Option<SqlCopyGrants>` and so on. That still repeats the type at every site, and it would need the `Miberia.AnsiSql.AST` types to be resolvable without qualification. That is less robust than letting the compiler infer the type, so `var` is the cleaner choice.

Dropping the `Zenletia.Common.Tools.CSharp` and `Zenletia.Common.Tools.Grammar` imports is only correct if nothing in the file depends on them. Explicit type names are easy to check. The subtle risk is extension methods: if `Combine`, `MultiMatch` or similar calls resolve through an extension class in one of those namespaces, removing the import breaks compilation. Worse, it could bind to a different overload elsewhere. `Zenletia.Common.Tools.Matching`, `Zenletia.Common.AST`, `System.Collections` and the `Miberia.SnowFlake.Sql.Ast` import all stay, so the matching infrastructure should remain reachable. I still want a full build of this project to confirm it.

This fits a broader cleanup across neighbouring files. Parser factory methods and AST builders also shed unused imports, and keyword references move from forms like `Keyword._WITH` to `Miberia.AnsiSql.AST.Keyword.With`. This file probably needs no more than the import and `var` changes. The comment near the `With` property, about it holding an atom and being matched with `MatchAtom`, stays true and stays in place.

For testing, compilation is the first gate. Beyond that, the existing matcher tests should pin down unchanged behaviour for each touched property. For `SfCreateStreamSourceTable.External`, the `With`/`CommentClause` matcher and the `Assign` option, I want cases where the option is empty, where it has a value but the prop matcher is not `Specified`, and where both hold. I want them for both the single-match path and the multi-match path with binding sets. Results should match current output exactly.